Calendar runs stepped in months or years do not save on their own dates. A run from 1 January to 1 March by one month should save on 1 January, 1 February and 1 March. Half-year steps from 31 January should come back to 31 January each year, but they drift a month late. Saved dates and slice counts must follow the calendar so results line up with real dates.

In the calendar setup, `RelativeTimeStep` gets the run's step, and both the run and save calendar steps are derived from it. `RelativeSaveTimeStep` is not assigned there, yet the save metronome and the save slice count read it. So saves probably use whatever value it held before instead of the run's step. I set it to the same timestep, matching the relative form.

The slice-counting loop has a second problem. When a custom period is in use, it snaps each date to the start day, capped at the month's length. A month or year is taken as a fixed 31-day or 366-day step, so from the 31st a step can overshoot into the next month. Snapping inside that month then lands a whole month late. `VMetronomeFast` has the same capped snap.

I fix both places with one shared helper on `VMetronomeFast`. It picks whichever is nearer: the capped day in the date's own month or in the month before. That way the count and the metronome walk the same dates, rather than each getting its own patch.

Edge cases are February and other 30-day months with a start on the 31st. Tests should check a one-month run from 1 January through 1 March, and half-year steps from 31 January reaching 31 January 2020 and 2021.